When a new object that owns a collection of sub-objects is first committed, its sub-objects are not found by queries that filter on that collection. For example, `Parts.Any(...)` matches nothing until some later update. Sub-objects should be queryable straight after the first commit, and clearing the collection on a later commit should stop the owner from matching.

On an insert, the code walks the type levels and calls createInsertCommand for a level when userTable implies the level is a subclass of LxObject. Nothing there writes the reference-table rows for the owner's sub-object collections. createUpdateCommands does write them, so an owner's parts only become visible to collection queries after it is updated. I want the insert path to match the update path. For a non-user-table level whose base mapper is an ObjectMapper, I will iterate its References, get each collection with getCollection, and recurse with createInsertCommands for every LxSubObject, passing refInfo.ObjectType and userTable false. A null collection just gets skipped.

The existing test only checked that an owner without a collection can be changed after its first commit. I will widen it. It should commit an owner holding one TestPart and assert that GetIdList with Parts.Any(Position == 0) returns exactly that owner. Then it should set Parts to null, change Comment, commit again, and assert the same query is empty. That last check pins down that an update with a null collection removes the rows the insert wrote.